On SQLite, the data store cannot order by DateTimeOffset columns, so the latest-value lookups fail there. They should work on SQLite the same way they do on the other databases, and the other providers' storage should stay as it is. The SQL Server setup should also stop depending on the extra DateOnly/TimeOnly option that it enables today.

Right now OnConfiguring sets up each provider. The SQL Server branch calls UseDateOnlyTimeOnly so that DateOnly columns map, such as the "Date" typed local_data_day on manual numeric data. Nothing anywhere converts DateTimeOffset values. SQLite has no native type for DateTimeOffset, and the provider refuses to order by one, so every query that looks up the newest value breaks on that database.

Rewriting each of those queries to sort on something else would spread the workaround around. Instead I'll add a ConfigureConventions override that, only when _dbType is Sqlite, stores every DateTimeOffset property through DateTimeOffsetToBinaryConverter. As I understand it, that encoding puts the local clock ticks in the high bits and the offset in the low bits, so ordering should follow the instant only among values that share an offset. That is worth confirming. Postgres, MySQL and SQL Server keep their current mapping.

Changing the column type affects SQLite migrations and snapshots. Existing SQLite files holding text values would also need attention, so I still need to check how the SQLite migrations are generated.

I'm dropping UseDateOnlyTimeOnly on the assumption that the current SQL Server provider maps DateOnly natively. I need to verify that local_data_day still maps to date.

Tests should pin down two things: a latest-value lookup on SQLite returns the newest row, and the SQL Server model still maps the DateOnly column.